On the Pocket PC asset screen, the status text, progress bar and connection label do not update when the sync service reports back from its background thread. The calls that hand these updates to the UI thread fail because the handler receives the wrong arguments. Each callback (status events, error lists, progress and connection checks) should reliably reach its control, so users see sync progress and errors while it runs.

Each callback handler here (OnOperationProgress, OnServiceConnectionStatusCheck, the error handler and the general status handler) calls Invoke on a control with an EventHandler and an argument array. That array holds only the payload, for example new[] { sender } or new object[] { wErrs }. An EventHandler has two parameters, sender and EventArgs, so a one-element array does not match the target's signature. The invocation probably fails with a parameter-count error instead of running UpdateEvent, UpdateStatusText, UpdateProgress or UpdateLabel. The comment is right that Compact Framework Invoke only takes EventHandler-style delegates, so switching to a custom delegate type is not an option. The fix is to supply the second argument: the payload stays as sender and EventArgs.Empty fills args.

For the error array, the object[] wrapper still matters, because it keeps the PelmeviaError array as a single argument. Adding EventArgs.Empty keeps that intact. The new[] { sender, EventArgs.Empty } forms still infer object[], because sender is typed object. The shared sync dialog has the same one-argument Invoke calls, and they need the same treatment. There, resuming the sync should also wait until the dialog's window exists, since the callbacks Invoke on it. A Retry after Cancel should resume the paused sync. A test should raise each callback from a worker thread and check two things: no exception is thrown, and the target control shows the payload, including the joined error text from an error array.